Renaming a font or a number font in the font manager loses its settings. Values set before the rename, such as the line height, are gone afterwards, because the project's stored font metadata stays under the old name. A rename should carry those settings over to the new ID and mark the project as modified so they get saved.

Right now the "renamefont" and "renamenumberfont" actions call Rename on the selected font. Its callback only updates SelectedFontID or SelectedNumberFontID and resets the view. The per-font settings sit in the project data's FontMetaData and NumberFontMetaData dictionaries, keyed by font ID. Nothing moves that entry, so the renamed font finds no settings and the old key is left behind as an orphan. I'll capture the old ID before calling Rename, since SelectedFont probably reports the new ID afterwards. Then, inside the callback, if an entry exists under the old ID, I move it to newid and set ProjectBase.IsDirty. Doing this in the callback means the metadata only moves when the rename actually completes. A font that has no metadata is simply skipped.

The test should set lineheight to 12 on "sans", rename it to "body", and then check that GetValue lineheight still reports 12. It should also keep the existing checks that the old file is gone and the dictionary keys are correct. Number fonts follow the same path, with their own dictionary.